After a restart, the Terminal Panel submenu sometimes shows the wrong check marks. If I hide a dock-hosted tab such as History and the layout is saved, the tab comes back hidden next time, but its menu item still shows the check mark as if it were visible. The menu should always match what is actually on screen. Every time I open the Terminal Panel submenu, each dock tab's check mark should reflect whether that tab is currently shown, including tabs whose hidden state came from a restored layout.

Every Terminal Panel tab item is built checked, but the "All" item is not. The icon only changes inside the toggle handler, which puts the bold check beside the SVG when the tab is visible and the plain SVG when it is hidden, and it only does that for tab names in its svgKeys map. The main view restores the saved dock state after the menu already exists. A History, Journal, Alerts or Mailbox tab that comes back hidden therefore keeps its checked icon until someone toggles it. The root cause is timing, so the fix is to refresh those icons again when the state can be read correctly.

I plan to move the icon-building block out of the handler into a static helper. The toggle path then calls the helper unchanged. A SubmenuOpened handler on the terminalPanel item also calls it, once for each dock tab, asking IsToolVisible with the tab's tag. Refreshing on open means I don't have to hook into the restore step in the main view or track when it finishes, and it also covers any later dock changes made outside the menu. The refresh should touch only the four dock tags. Trade and the other non-dock tabs get their state from tab buttons, and the dock query probably means nothing for them. If the main view can't be found, IsToolVisible comes back as not true and the item shows no check mark.

For the test, I'll save a state with HistoryTool toggled off under a fresh client id, reopen the view, restore it, and raise SubmenuOpened on History's parent. History must not have the StackPanel check, and Journal must still have it. Because the new test and the existing hidden-panel test both need an isolated client, I'll move that setup into a small helper. The helper should take the persistence service from App.Services, because that is the one the view restores from, rather than a fresh instance.